When a top-level slide fails to parse, the slide is dropped, but the reader can be left partway inside that slide's content. Parsing of the remaining slides then resumes from the wrong place. A rejected slide should be skipped cleanly so the slides after it still load correctly.

The slide-list loop calls TryParseSlide. On success it adds the slide, and on failure it quietly discards it, as the comment says. The comment also admits the flaw. TryParseSlide can bail out midway, and then the outer loop continues from somewhere inside the rejected slide's subtree. Its children may then be read as siblings in the slide list, or the loop may trip over the slide's end tag. Changing every failure path inside TryParseSlide to consume to the end would be fragile. It is simpler to fix this at the call site. Before the call, I record the reader's Depth and IsEmptyElement. On failure, I read forward until I hit an EndElement at that same depth, or until Read returns false.

An empty slide element has no end tag, so the skip must not run in that case. Otherwise it would run past the slide and swallow the siblings that follow. I also need to check that stopping on the end tag matches the state the loop expects after a successful parse. It probably does, but it needs a look. Tests should cover a malformed slide followed by a valid slide, a rejected self-closing slide, and a failure deep inside nested content.